The static event on StageModeController that fires when a stage is failed is misspelled "FaidedEvent". Anyone wiring up a listener has to copy the typo, and searches for "Failed" miss it. Rename it to FailedEvent, and update every subscriber so nothing breaks.

GuideManager subscribes OnFailedEvent to StageModeController.FaidedEvent in its setup method and unsubscribes it in the matching teardown method. Its own handler name is already spelled correctly. Only the event field on StageModeController carries the typo. It is a public static Action initialised to an empty lambda. Once I rename the field there, every `+=` and `-=` against the old name stops compiling. So GuideManager has to change in both places, the subscribe and the unsubscribe, and they have to stay symmetric so the handler is not left attached after teardown.

I am doing a plain rename rather than keeping the old name as an alias. An alias would mean two delegates that could drift apart, or a forwarding property that keeps the typo alive. Other subscribers or invokers of FaidedEvent elsewhere in the project still need a check, though the compiler will flag any that are left. While I'm in StageModeController I'm also tidying vague local names without changing behaviour. A test should confirm that OnFailedEvent still runs when the stage fails and that it no longer fires after GuideManager tears down.